Once the sanction detail form has been closed, opening it again fails because the app reuses a form that no longer exists. Saving a new sanction also misbehaves when no sanction ID has been set. The form should reopen cleanly each time, and new sanctions should be added.

The static Instance getter creates a frmSanctionDetail only when _instance is null. After the user closes the form, WinForms disposes it, but the field still holds the disposed object. The next access hands back that dead instance, and showing it probably throws an ObjectDisposedException. I want the getter to also build a fresh form when _instance.IsDisposed is true. I prefer this to clearing the field in a FormClosed handler, because the check sits in one place and covers every way the form can be disposed.

On save, the code decides between add and update with lngSanctionID < 1. If lngSanctionID is a nullable long, a null value makes that comparison false. A new record with no ID would then skip the Add branch and go down the update path. Checking for null first sends it to Add, with CreatedUser set from UserSession.Username. I still need to confirm that lngSanctionID really is nullable. Tests should cover three cases: reopening the form after closing it, and saving with a null ID and with an ID of 0.